When a futures code is added to the 自选 (watchlist) in lower case, for example cu2407, its row in the main table is not marked as 自选. Lookups miss the row and the watchlist and the table disagree. The row should be found and marked whatever the case of the code, and this should hold wherever the watchlist is loaded, added to or removed from.

Today the watchlist lookups turn a code into a key with GetHashCode().ToString("D10") and select on the 索引 column with it. That happens in the watchlist-loading loop, in pm15_Click and in dp1_Click. The comment there already says all three must stay in step. A matching conversion in another file also builds keys from watchlist lines. The key is case-sensitive, so a code whose case differs from the one used when the 索引 value was built hashes to a different number. The Select then finds nothing, and the 自选 flag is never set. I probably still need to check how the rows' 索引 values are created, to confirm they come from the upper-cased code.

My fix is to upper-case the code before hashing, and to do it at every call site so the keys agree. I prefer this to keying the 索引 column in some other way, because the column is an integer index and the comment ties these sites together. The Convert.ToInt32 path in dp1_Click still handles a negative hash. A test should run pm15_Click on a lower-case row such as cu2407 in a temporary working directory, then assert that its 自选 becomes 1.